The Source model keeps its identity and bookkeeping properties (Id, Name, Type, Enabled, CreatedAt, Events) mixed in with the per-source capture and detection settings. These should be separable so each group can be maintained on its own, while callers, defaults and the database shape stay unchanged.

Right now Source is a single class. It declares the key Id, the required Name with a MaxLength of 200, Type, Enabled defaulting to true, CreatedAt and the Events collection next to the device, codec, silence-threshold, priority and UpdatedAt settings. I am making the class partial and keeping only the capture and detection settings plus UpdatedAt in this file. The identity members move to another part of the same class. I prefer that to a base class or a separate entity because EF mapping, the Sources set and every `new Source { Name = ..., Type = ... }` initializer keep working with no change to the model or its migrations.

The other part has to sit in the same namespace and assembly. It must carry the same attributes ([Key], [Required], [MaxLength(200)]) and the same initial values, or the schema and default behaviour will quietly change. Nothing may end up declared twice. This file still needs the DataAnnotations using for its own MaxLength attributes. A test should create and save a Source through DatabaseService.CreateContext, then read it back. It should check that Id is assigned, Enabled defaults to true and CreatedAt is set, and that removing Events and Sources together still works.